Two problems with group and list child collections. First, after a child is replaced with new text, any code still holding the old node gets -1 from IndexOf, so follow-up edits at "the same place" fail. IndexOf should treat a replaced node as the first node that took its place. Second, LINQ calls such as Select over group or list children often don't compile without an explicit cast, because the element type is ambiguous. They should infer the specific node type directly.

Today OTChildren implements IEnumerable<IOTNode>. The group and list subclasses add their own `new` GetEnumerator returning IOTGroupedNode or IOTListedNode enumerators. Each subclass also implements the more specific generic interface, IEnumerable<IOTGroupedNode> or IEnumerable<IOTListedNode>. That leaves each subclass with two IEnumerable<T> interfaces, so the compiler cannot infer T for extension methods like Select. My fix is to make the base implement only non-generic IEnumerable, returning Owner.Local's enumerator. Each subclass then carries exactly one generic interface, implemented explicitly and forwarding to its public GetEnumerator. Keeping the base generic and casting at call sites would push the burden onto every caller.

For IndexOf, the replace path removes the node from Local, clears its parent and inserts freshly parsed nodes. A caller's reference is therefore stale, and IndexOf on Local returns -1. I will give OTBaseNode an internal ReplacedBy and set it to the first inserted node when the replacement produced any nodes. IndexOf will then walk that chain until it finds a node in Local, or return -1. The walk also covers a node that was replaced several times. If the replacement produced no nodes, ReplacedBy stays null and the result is still -1. Contains should probably get the same treatment, which I still need to check.

Tests should cover two things. After replacing a child, IndexOf on the old node must return the index of its first replacement, including across two replacements in a row. Children.Select(c => c.Name) on a group must compile and list names in the expected order.